The method that runs SPU_LISTAR_TSUBFAMILIA_R_NUEVO keeps the single subfamily code it returns in a variable named as if it were a list of entities. That misleads anyone reading or maintaining it. The variable should be named for what it actually holds, with no change in behaviour.

The method builds a command for SPU_LISTAR_TSUBFAMILIA_R_NUEVO and reads rows with GetValues. For each row it stores the value at ordc_subfamilia as a string, or null when the database value is null, and then returns that value. The local holding it is called lstCapaEntidades, which suggests a collection of entities. It is really one string: the subfamily code from the last row read. That name is probably left over from a listing method, and it makes the return easy to misread. I am renaming it to codigoSubfamilia at its declaration, at the assignment inside the loop and at the return.

The semantics stay exactly the same. It starts as "" when no row is read, is null when the last row's value is DBNull, and is otherwise the last row's code. The unused ENT_TFAMILIA created on each row stays out of scope here. Because the name is purely local, no callers need updates, and existing tests should still pass with all three outcomes unchanged.